A discipline cannot record whether it holds a third-place fight, and the interface should expose this. Detaching a discipline should also release the event hookups to its linked sex and age models, so their later edits stop marking it modified.

The discipline model exposes SexModel and AgeModel, but nothing about a third-place fight. The interface is gaining a read-only HasThirdPlace, so the class needs a backing field and a setter. The setter returns early when the value is unchanged and otherwise calls OnPropertyChanged. In the base class that only raises PropertyChanged and does not count as a modification. I keep that choice on purpose and may revisit it later. Other files probably need to carry the flag to the JSON objects and still need a look.

In Detach, the guard on IsDetached calls UnregisterModel on both linked models. The base class now keeps a list of assigned models and subscribes to their Modified events through NotifyAssignedModelAddEvents. NotifyAssignedModelClearEvents is the matching teardown. It removes the model from the list and unhooks AssignedModel_Modified, and it ignores null or unknown models, so a missing category is harmless. I use it in place of UnregisterModel, whose effect on these subscriptions is unclear. The guard keeps the teardown from running twice.

A test should check that after Detach, editing the sex or age model no longer raises Modified on the discipline. It should also check that a second Detach is a no-op, and that HasThirdPlace raises change only when the value actually flips.